The 导入 button in the bill-quantity view should open the window that copies a project's item lists into the view, but that window cannot be used today. It has no layout, several of the helpers it calls are missing, and it relies on model members that no longer match the model. The wanted result: 导入 shows the document's catalog tree beside its item lists. 全选 followed by 确定 copies each ticked list into a new item at the end of the active catalog. Each copied item keeps its code, name, unit and quantity, plus its resource lines, and is a separate object from the source.

The form already has the logic for walking the catalog tree, reading cell values for the item tree, and handling the add/insert choice. Around that logic it is incomplete. It calls `AddCatalogNode_New`, `SelectAll` and `CopyView2Doc`, wires controls such as `tvCatalogs`, `tlv`, `button4` and `btnOK`, and names fields like `tbStartWord`, but nothing builds the controls or defines those helpers. It also speaks an older dialect of the model, as far as I can tell: `doc.Topic`, a `GcCatalog(doc)` constructor, `element.No`, `element.Unit`, `IsMarked1()`, and `tlv.GetNodeValue(node, ...)`. I need to check the current model and tree-list types. My reading is that they offer `Name`, `Xh`, a "DW" field through `GetFieldAsString`, `IsMarkFlag`, and `GetNodeValue` on the node itself.

I want to keep the existing flow intact and bring it in line with those types, rather than rewrite the window. For the root of the catalog tree, I don't want to wrap the document in a fresh catalog object. I'll use the document itself as the tag, with its `Name` as the text. `AddCatalogNode_New` then takes a `GcCatalog` and recurses over its children as catalogs, using the node's depth as the image index. That matches the existing convention where `ImageIndex == 2` marks a unit and 8 is checked elsewhere. This only works if `Document` is a `GcCatalog` and enumerating a catalog yields its child catalogs, so I need to confirm both. The placeholder made for a unit node becomes a `Fxgc` rather than `GcCatalog(null)`.

`CopyView2Doc` is the heart of the import. It appends a fresh copy of each source item to the destination. Each copy carries `BH`, `MC`, `DW`, and `SL` (or 0 when the quantity isn't wanted), and every `HLItem` is copied field by field. The source is snapshotted with `ToList` and nulls are skipped, so copying a list onto itself or over gaps doesn't break the loop. `isRepCljg`, `isWjtz` and `options` are accepted but don't change the copy yet. I'll say so in the doc comment rather than pretend otherwise.

`InitializeComponent` has to create every control the code touches, using the names the rest of the form and the test look up. The catalog tree sits on the left and the checkbox tree list fills the rest, with columns bound to the field keys the value switch understands ("Name", "0", "1", "3", "4", "6"). Above them go the 分部分项/技术措施/计日工 radios with the start-word box, the copy options, and the 添加/插入 group. The buttons go at the bottom: 全选 is `button4` and 确定 is `btnOK`. I'll make 复制工程量 checked by default so an ordinary import keeps quantities, and make 添加 the default mode. `SelectAll` just recurses through child nodes, setting `Checked`.

Other pieces must move with this. The bill-quantity form needs the 导入 handler that calls `CopyProjectDataForm.InitAndShow`. It also needs the `iDocument`, `xmlists`, `AddNewXm` and `GoldXmLists` members the copy window uses, plus the small supporting types such as `XmList2`. Those live in other files.

A test should drive the real path. Start from a project with a unit holding an item whose child ration has one resource line, and make that unit the active catalog. Open the bill-quantity form and click 导入, then click `button4` and `btnOK`. Afterwards, the active catalog's last item should be the new one with the expected name, and `GoldXmLists` should hold exactly that item. Its single child should not be the same instance as the source ration, but should match it in code, name, unit and quantity (12, since quantities are copied by default). Its resource lines should carry the same codes. The window must be closed in a `finally` block so a failure doesn't leak it.